The external-data export service handles some things badly. It keeps state from earlier runs: the responsible users and the invoice document information are not cleared when a new processing run starts. When renaming the destination file to include the pre-approval id fails, the export still reports the new name, even though the file kept its old one. The HTTP export also never releases its client or request content. Each run should start clean, report the file name that actually exists, and release its web request resources.

At the start of a run, the service resets fields like _skipApproval, _approvalComment and _preApprovalSubject and then sets _processingType. It leaves _responsibleUsers and _invoiceDocumentInformation alone, so a run that does not fill them probably inherits values from the previous document. I clear both to null next to the other resets. Anything that reads them later probably needs to handle null, so I still need to check those readers.

For the pre-approval rename, realFilePath is set to the name with {PreApprovalId} replaced before File.Move runs. If the move throws, the catch only logs, and the later export then uses a path that does not exist. I could compute the new path into a temporary and assign it only after the move succeeds. Resetting realFilePath to _destinationFilePath in the catch is just as clear and keeps the existing structure. I also update the comment above the move so it says what happens now. Tests should check two things: a failed move makes the export report the original path, and a successful move reports the new one.

The web export creates an HttpClient and a StringContent on every call and disposes neither. Declaring both with using releases them when the enclosing block exits. A shared static client would avoid creating a new client each call, but the basic-auth headers are set per call from settings, so a local disposable client is simpler. The response status is still not checked, and that stays as it is here.